Checking whether a piece of equipment can be equipped or removed still goes through the old player-manager lookup and a flat equipment array on the stats. Equipment now lives on the main player's equipment component. The check should read from there so that equip and unequip prompts reflect the real equipped state.

CanEquipItem currently finds the local player through PlayerManager._bInstance._localPlayer.Fetch_PlayerStats(). It then indexes _pStats._equipArray by _equipType. The rest of the UI, such as ItemMenuCell, now reaches the player through Player._mainPlayer and its _pStats and _pEquipment. The equip state is probably kept on PlayerEquipment's synced struct. So this check reads from a source that is going away, or that no longer matches what is actually equipped. I'll take _pStats from Player._mainPlayer._pStats and look up _pStats._pEquipment._equipSyncStruct._scrip[(int)_equipType] instead.

I'm keeping the four-branch logic exactly as it is. A click prompt returns true only when the slot is filled. A non-prompt call returns true only when it is empty. Callers depend on that meaning, so I'm not collapsing or reworking it here. Player._mainPlayer being null would throw, as the old path could, and that's worth a look. A test should cover filled and empty slots with both values of _isClickPrompt.